The XML doc comments on the party `Identification` properties (the `Party38Choice` and `Party52Choice` ones) just say "The identifier itself." That placeholder tells IntelliSense users nothing. The summaries should say what the element actually holds, which is whether the party is identified as an organisation or as a person.

Two party classes here have an `Identification` property, mapped to the XML element `Id` and typed as `Party38Choice?` or `Party52Choice?`. Both carry the generic summary "The identifier itself." That sentence is misleading for a choice type. The value is not a single identifier but a choice between identifying the party as an organisation or as a person. The sibling files are getting the same treatment: account `Id` now mentions the IBAN, and the various `Tp` types get concrete examples. So I'm replacing both summaries with "Identifies the party as an organisation or as a person," one wording used for both classes.

This is documentation only. The attributes, types, nullability and property names stay as they are, so XML serialization is unaffected and there is nothing behavioural for a test to pin down. It may still be worth checking whether other party classes in this file share the same placeholder. That needs a look rather than an assumption.